The saved-search form reaches into the domain-tree helper class for everything generic: quoting a search name, deleting rows from the Access or SQL Server store, opening and closing connections and recordsets, resolving a share's computer and domain, locking window updates and reading the current report ID. Other forms do the same, some through the report-scheduling namespace. None of this is about the domain tree. The general-purpose helpers should be reached through the application's shared global module instead, so there is one home for them. Deleting, opening and checking saved searches must behave exactly as before.

This form uses `DomainTreeHelpers` as its toolbox. Saving the folder-permissions template stamps `objsavedinformation.ReportKey` with `DomainTreeHelpers.REPORT_ID` and releases the redraw lock with `DomainTreeHelpers.LockWindowUpdate(0)`, both on the normal path and in `Exit_Handler`. Deleting a saved search builds a `[TaskName]=` filter with `DomainTreeHelpers.Quotes` and passes it to `Zap` for the MDB back end or `ZapSQLTable` for SQL Server. The check for `<Copy Permissions>` reports opens and closes connections and recordsets through the same class. The grant, revoke, CAP and copy wizards all take their `ReportKey` from it, and the host-validation loop resolves computer and domain names through it as well. The form already uses `mGlob` for `CurrentPath` and `DatabaseOption`, so it depends on two places for generic services.

The problem is where these helpers live, not how they behave. Quoting, data access, UNC parsing and the global report ID have nothing to do with building a domain tree. Callers elsewhere even write `ReportScheduling.DomainTreeHelpers.Zap` and similar, which ties unrelated forms to that namespace. I want every caller to use `mGlob` for these, matching how this form already gets `CurrentPath`. The other forms touched alongside this one receive the same rewrite, so this form has to follow or it will be the one still pointing at the old home.

I am doing a straight re-pointing of each call, with no local wrappers or aliases in the form. A form-level shim would leave two routes to the same helper and defeat the point. The argument lists stay identical, including the `"PermissionManager" & objTable` prefix and the `"NTFSSecurityManager-" & My.Computer.Name` database name on the SQL path, so the rows deleted are the same. The `CursorType.adOpenForwardOnly` and `LockType.adLockReadOnly` enums I leave on `DomainTreeHelpers` for now. That makes `mGlob.OpenRecordSet` take them as they are, and I still need to confirm its parameter types match so the call compiles without conversion.

The edge case that matters most is `REPORT_ID`. It is shared state, not a pure function. If `mGlob.REPORT_ID` were a separate field from the one other code still writes, the key saved here and handed to `frmRevokePermissionWizard`, `frmGrantPermissionWizard`, `frmRevokeCAP`, `frmApplyCAP` and `FrmCopyPermissionsWizard` would drift from what the rest of the application expects. I need to check that every writer of the report ID now goes through `mGlob` and that nothing still sets the old one. The other stateful piece is the `LockWindowUpdate(0)` in `Exit_Handler`, which runs after errors via Resume. It must still release the lock, so the `mGlob` version has to be the same API call.

Beyond this form, I should search the project for any remaining `DomainTreeHelpers.` uses of these members, including the `ReportScheduling.`-qualified ones. Otherwise the helpers keep two live homes. The error-log label `"frmARKBuiltinReport"` in `Err_Handler` looks mismatched with this form, but it is unrelated to this change, so I leave it alone.

A test should cover deleting a saved Grant or Revoke search against both back ends: the rows for that TaskName disappear from every listed table, and a name containing a quote is still matched correctly. It should check that the copy-permissions existence check still returns true when a `<Copy Permissions>` row exists and false otherwise, with the connection closed in both cases. It should also confirm that the `ReportKey` each wizard receives equals the report ID the rest of the application uses.